When the registry's UpdateUri does not contain "UpdateCmds.xml" (for example, when it is empty), the auto-updater throws while working out where Actions.dll lives. It should treat that case as having no remote Actions.dll and keep going, running local actions with its own copy.

Today the method takes the update URI, and if it is non-null it cuts it at the index of "UpdateCmds.xml" and appends "Actions.dll". IndexOf gives -1 when that name is missing, for example with an empty UpdateUri value. Substring(0, -1) then throws ArgumentOutOfRangeException, and the whole update run dies. The null check at the top only covers a missing value, not a value that lacks the file name.

I'll keep the index in a variable and return null when it is -1, the same result the method already gives for a null URI. Callers probably already handle null as "no remote Actions.dll", so that path falls back to the local copy. I won't invent a fallback URL, because nothing tells me where the DLL would live. Two other places do the same unguarded cut, the "/UpdateCmds.xml" lookup in UpdateActions and the "IMPAX Client" folder lookup, so both need the same guard. A test should set an empty UpdateUri and a client command outside an "IMPAX Client" folder. It should then check that the application exits with 0 and that the local transaction still runs, with its pending state becoming "false".